While the firmware or NXDN board is being flashed, the progress display depends on which code shows it. The flashing code keeps its own copy of the status and progress logic: it hides the main panel to bring the status panel into view and must remember to restore it afterwards. The shared status display elsewhere can leave the status panel below the main panel, out of sight. Under Mono its repaint also misses the child controls. I want one status display that always appears at the top, repaints fully under Mono, and tolerates odd step counts.

Today the flashing module has its own progress routines. ShowProgress hides pnlMain when it is visible and records that in MainHidden. It then shows pnlStatus, sets the label and the progress bar (with Maximum at least 1), and repaints the whole form recursively, because Mono's Refresh does not reach child controls. StepProgress clamps the bar's value to Maximum and refreshes pnlStatus. EndProgress, called from the Finally blocks of both the radio and the NXDN upgrade, makes pnlMain visible again. Beside this, the communications module has private ShowStatus and StepStatus routines that do a weaker version of the same job.

The root problem is layout. pnlStatus comes after pnlMain in flpMain's flow, so showing it while pnlMain is visible puts it out of sight. The flashing code works around this by hiding pnlMain, which brings in the MainHidden state and an extra restore path in every caller. The comm version works around nothing: it leaves the panel below the fold. It also sets Maximum to the raw step count, increments Value without a bound, and only refreshes pnlStatus itself, so under Mono the label and bar inside it are probably not redrawn.

My plan is to put the fixes in the shared routines and drop the copy here. ShowStatus becomes public and calls BringToFront on pnlStatus. In a flow layout panel that moves it to the front of the child order, so it flows first. pnlMain no longer needs hiding, so nothing has to be restored. The Maximum guard and the clamped step move into ShowStatus and StepStatus. The recursive Repaint moves beside them, aimed at pnlStatus rather than the whole form. I considered making the flashing module's ShowProgress public and using it everywhere instead. But hiding and restoring pnlMain is the fragile part, and every caller would then need its own Finally to call EndProgress.

Edge cases matter here. An image that yields no blocks would give a Maximum of 0; the guard keeps it at 1. Stepping past Maximum would throw on a ProgressBar, and the clamp prevents that. Once pnlMain is not touched, a failure partway through, which can happen on any of the early Exit Sub paths, no longer risks leaving the main panel hidden. That is why the Finally that only called EndProgress in the radio upgrade can go entirely. The NXDN upgrade keeps its Finally with ResetStatusBar. Whether the radio path should also reset or hide the status panel afterwards, perhaps through ReportRestart, still needs a look. The new Repaint recurses into every child regardless of Visible, which is harmless for a small panel.

Elsewhere, SendFrame and related reads use the comm reply loop. On Mono, its Read call waits for the full requested count. I will cap each read at BytesToRead so the loop's timeout is honoured. Otherwise a short reply stalls the upgrade and the progress bar stops moving. Any other callers of ShowStatus and StepStatus inside the comm module now also get the panel brought to the front, and I should check that none of them relied on it staying below pnlMain.

A test should pin down several things. Starting either upgrade shows pnlStatus at the top of flpMain with the right label and a bar at 0. Each block advances the bar without ever throwing at the last step. A zero-step call leaves Maximum at 1. pnlMain's visibility is the same after success and after each failure path. Under Mono, the label and bar visibly redraw during the loop.